When the payment page loads for an order that is not a refund, it does not build its list of payment methods from the payment settings. What it offers should be cash, the member balance, the bank card and any saved custom methods that are enabled. Disabled custom methods should not appear. A device payment whose terminal is not present, including a device type that no class serves, should be built but left out rather than offered or failing. A test should pin down what the page offers.

Today the page's VisiblePayments filters its own _allPayments by Visible and ignores the payment list. On load it never asks PaymentMethodsViewModel to build the entrance's methods. So the methods offered do not come from the payment settings. I want the load path, when not in refund mode, to call PaymentMethodsViewModel.Init and hand its AllPayments to SetPayments. VisiblePayments should then prefer the list's VisiblePayments, falling back to _allPayments, and still filter by Visible.

The list creates device payments for every order, so each PayDeviceType must resolve to some IPayDevice. Otherwise a device type with no concrete class would fail when built. Mapping an unavailable device for every enum value, after the real devices, keeps the existing mappings, because MapDelegateIfNotExit only fills gaps. The payment's Premise then reports the missing terminal, and the list drops it. The 订金 payment needs IDepositServices to exist before the deposit module initialises, so it also gets a MapDelegateIfNotExit mapping at startup.

For the test, the page and its view models derive from Bindable, and there is no PresentationFramework under Mono. Rather than drive the page, I make the list's two calls directly: PaymentServices.GetPayments with PaymentEntrance.Default, then keep what passes Premise. I insert one enabled custom method (code 1071) and one disabled one (1072). Codes 1, 2, 3 and 1071 must be offered, and 1072 must not be built at all. Code 34, a device type with no class, should be built but not offered. Whether bank card passes Premise without a reader, as a hand-recorded payment, still needs checking against UnionPay's Premise.